The shield spawn command still reads the sender ID, position and rotation through the packet's old member names. Those names have since changed, so the command no longer matches the packet type. It needs to read the current members and spawn shields exactly as before.

Today `SpawnShieldCommand.Execute` reads three things from `_packet`: `SenderId`, `Position` and `Rotation`. It uses the sender ID twice. First it asks `TargetChecker.IsSameGroupAsLocal` whether the sender is an ally. Then it passes the ID into `_snapshot.Set`, along with zero velocities, the position and the rotation. The ally flag then decides which shield prefab `EntityFactory.Spawn` uses. The packet now exposes these values as `id`, `position` and `rotation`, so this code is out of step with it. The same kind of renaming is happening in neighbouring commands and engines.

The fix is to switch each read to the new member. I considered adding forwarding properties on the packet under the old names, but that would keep two vocabularies alive for no gain. Nothing else should move. The `isAlly` result must still feed both the snapshot and the prefab choice. The reused `_snapshot` must still be overwritten with zero velocities on every run. I still need to check every other reader of this packet type for the old names. A test should spawn shields from a same-group sender and from a different-group sender. It should confirm that each gets the right prefab and that the snapshot carries the packet's position, rotation and ID.